The host builds the menu in the menu background scene itself, as a root carrying its script, because the menu prefab has no file and would load blank. Everything the menu instantiates still comes up blank: the character select and character create pages lack their scripts and the widgets they look up by name. The background's camera path is also missing from where the menu and the character pages look for it. The menu, the character select page (five character slots) and the create page should come up working, built the way the game itself instantiates them.

Right now the menu scenes, "3dscene" and "3dscene_LowEnd", each register three roots. ZoneRoot carries MenuBackgroundControl. MainMenuCamera is a separate root carrying Camera. UIMainMenu is a root with its widget children and the UIMainMenu script. The comment explains why: ScreenController would instantiate prefabs/pages/UIMainMenu, but a prefab with no file is a blank object without the script, so the menu was put in the scene. That workaround stops at the menu. When UIMainMenu wakes, it instantiates the character select and create pages, and those are still blank prefabs. Nothing gives them their scripts or the named children they look up. The camera path is also registered as a root called MainMenuCamera, while the menu and the character pages look for it by name under the zone, under Cameras.

The root cause is that there is no way to put content on a prefab. I could keep adding scene roots for the pages, but that puts them in the wrong place. They would wake when the scene loads, not when UIMainMenu instantiates them, and they would not be the objects the game holds references to. The honest fix is to dress the prefab itself. I'll add a Prefab helper that loads the template with Resources.Load, calls transform.Find for each child name (which, per the file's own convention, makes the object before scripts wake), and adds the script components to the template. The comment should state the important rule: a template's scripts wake only in its copies, not on the template. Without that, adding components at registration time would run Awake on objects the game never sees. With the menu now coming from ScreenController, the UIMainMenu scene root has to go, or there would probably be two menus.

The zone root picks up children "Cameras/Camera_Movement" and "Cameras/MainMenuCamera", and the standalone MainMenuCamera root with its Camera script is dropped. I still need to check that nothing else finds MainMenuCamera at scene root level, and that a slash path through Find creates the intermediate Cameras object.

The character select page needs a long list of names: "2D UI", the heading and detail labels, detailsRoot, and the create, arrow, world-select and zoom buttons. For each of five slots it also needs btnCharN, its Back and Camera variants, and btnDeleteCharN. I'll build that list with a loop from 0 to 4 rather than spell out twenty names. CharacterCreate gets no children, so Prefab must accept null for children, the same way Root already does.

The missing-script check in Root should be shared with Prefab. I'll pull it into a Scripts iterator that yields the types it resolves and logs the rest, naming where the script is missing, whether that is a scene or a prefab path. One thing still needs a look: Prefab casts the result of Resources.Load to GameObject. That relies on a missing file producing a blank template rather than null, as the comment says. If it can return null, registration would throw.

A test should instantiate prefabs/pages/UIMainMenu and check that the copy carries UIMainMenu and its named widgets, while the template itself never ran Awake. It should also check that UIMainMenu's Awake produces a select page with CharacterSelect and all five slots' buttons, and a create page with CharacterCreate. In both menu scenes, Cameras/MainMenuCamera should resolve under ZoneRoot. Finally, a script absent from the build should log the prefab path and the prefab should still load without it.